The popup story class that decides when to ask users for feedback is hard to read because its local and field names are misleading. The completion source that carries the Run() result is named as if it were a cancellation token source. The prompt history is a one-letter variable. The search-count threshold lives in oddly named variables, "min2" and "secs", which suggest minutes and seconds. Rename these so the code says what it means, and keep the behaviour exactly as it is: same prompt rules, same thresholds, same result from Run().

Today PopupStory keeps a TaskCompletionSource<bool> in a field called _cts. Run() creates it, runs the story from the start, sets false if nothing set it yet, and returns the awaited value. OpenEmail sets it to true first. The name _cts usually means a CancellationTokenSource, so a reader expects cancellation where there is only a result. I am renaming the field _result, because that is what it holds.

In IsNeedDisplay, the settings history is read into "c". The function stops prompting at five or more entries, at any "stop", or at two adjacent "bad" answers. It then builds a search-count threshold that starts at 50. Each history entry adds 100, except the first entry adds 50 unless history[0] is "bad". The start value goes into "min2" and is copied into "secs", which holds the running total. Neither name fits: nothing here is minutes or seconds, and the copy adds nothing. I am collapsing the two into one variable, "threshold", initialised to 50, and naming the history variable "history". I am keeping the loop and the step expression as they are, including the check against history[0] inside the loop. A closed-form sum would be shorter, but it is easy to get the first-"bad" case wrong, and this change is meant to carry no risk to behaviour.

The edge cases stay the same. Empty history gives a threshold of 50. The adjacent-bad loop runs to Length - 1, so single-entry histories never index past the end. The >= comparison against HomePageSearchCounter is kept.

Everything changed is private or local, so no other code should need to change. It is still worth a quick search for any reflection or test access to _cts. A test should pin down that IsNeedDisplay says yes at the thresholds given in the comment: 50 for empty history, 100 for ["later"], 150 for ["bad"], 200 for ["later","good"]. It should also check that the function says no just below each threshold and no after "stop", after five entries, or after two "bad" answers in a row. Another test should check that Run() returns true only when OpenEmail ran.